The console command driver carries clutter: two unused using directives, and a separate switch arm for "stop" that checks exactly what the "load", "mode", "key" and "wait" arm checks. I want the code tidied so it reads more easily, with every command behaving exactly as it does today.

The command validator is a switch expression on the command word c. It decides whether the split words w have the right shape. "stop" has its own arm that requires w.Length == 2. The arm for "load", "mode", "key" and "wait" requires the same thing. I fold "stop" into that or-pattern. An or-pattern with one length test is already how the other one-argument commands are written, so I don't use a different grouping. The result for "stop" is unchanged: accepted with exactly one argument, rejected otherwise. The order of the arms doesn't matter here because no other arm matches "stop".

This file also imports System.Collections.Generic and System.Text. Nothing here probably uses either one, so I drop both. The compiler will flag it if I'm wrong. A test should pin down that "stop" with one name is accepted, and that "stop" alone or with two names is rejected like any malformed line. The neighbouring one-argument commands should be checked to still validate the same way.